The `SetSelected` method on the encyclopedia tab button takes a parameter named just `s`, which says nothing about its meaning. It should have a descriptive name, so the method reads clearly alongside its doc comment and is easier to maintain. Behaviour must not change.

Right now `SetSelected(bool s)` looks up `_sprite` under the "bg" child if it is still missing. Then it branches on `s == true`: the selected case sets the sprite colour to full white and the local scale to `FOCUS_SCALE`. The doc comment already talks in terms of the "selected tab", but the single-letter parameter makes the body harder to read than it should be. Renaming it to `selected` lines the signature up with the method name and the comment.

The parameter is only used in the one condition, so this is a rename inside the method. The signature keeps its type and position, and since C# callers pass it by position, call sites probably need nothing. Callers that use a named argument `s:` would break, so that still needs a quick search. The `== true` comparison could be simplified, but I'm leaving it as is to keep this a pure rename. No new test is needed, since behaviour is unchanged.